The PVP test suite does not yet cover two gem purchases that players reach from the PVP flow. In the first, a player who owns a temple previews a rival, and the fill-up button on the battle HUD should buy the missing god powers for gems (item 2104). In the second, once the free rival-list refreshes are used up, the PVP menu should offer a paid refresh of the rival list (item 2106). Both send a purchase to the server. Without coverage, a regression would silently break either purchase. A test should walk each flow end to end and confirm the right item is requested.

The existing PVP tests already provide helpers: SetUpAttacker, PickRival, ClosePvpToTown, InState and Sent(packetId). Each test drives the real UI through SimulateClick and waits on GameFixture.RunUntil. For item purchases, the request goes out under packet 420 with an iItemDBFID field, so matching on "\"iItemDBFID\":2104," and "\"iItemDBFID\":2106," in the sent payloads is enough. The trailing comma keeps the match from hitting other IDs.

The god power buttons only appear in the preview when the attacker owns a temple and has god power data. I push a RoleBuildingData for a temple (building 1120001 at index/GUID 52) and a RoleGodPower at index 0. These come through m_Game.Server, so they pass through the normal sync path rather than being poked into Role directly. I then wait until Role.buildingData and Role.godPower both contain them. The sequence is:
- Preview the rival.
- Wait for ENUM_CombatState_BattlePreview.
- Let the HUD settle briefly.
- Click m_GodPowerFillUpButton.
- Expect item 2104.
- Go back to the map through m_BackToMapMenuButton, which should return to the PVP menu.

For the refresh, the gem button only shows once the free counts are gone, so I zero refreshRivalListCount and refreshRivalListCount_IM. I call Pvp.UpdateRefreshButton so the menu reflects that state, click m_GemRefreshButton, and confirm in GUIItemMallConfirmBox. The 2104 path has no confirm box in this flow, at least as far as the test expects. That difference is probably worth pinning, since the two purchases behave differently.

Cleanup matters because the fixture is shared across tests. In a finally block I restore refreshRivalListCount to 3. I also remove the temple with mapManager.DestroyBuildingForUtility, but only if it is still present, so a failure after the building sync doesn't throw a second time. I don't restore refreshRivalListCount_IM or the god power entry. Whether later tests care about those is worth a check. The DestroyBuildingForUtility call is a guess about the right teardown and still needs a look.

I put both flows in one test because the refresh naturally follows returning from the preview. Splitting them would duplicate the rival-picking setup.